DynamicRecord2 lists the same twenty-four property names and getter names as Character, in the same order, but it has no getters behind any of them. Code that reaches a DynamicRecord2 and asks for one of these properties has nothing to call. Each of the twenty-four should answer with the current value from the Character the record carries as its Context (a Player3). That covers stored stats such as stamina, luck and gold, and the computed results too. Callers should then be able to treat the record like the character it wraps.

DynamicRecord2 reports its field names through __hx_getFields, and they match Character's names, but the class keeps none of the values itself. The only data source it has for them is its Context, a Player3 and so a Character. The fix is to give the record one virtual getter per name. Each getter forwards to the matching member of Context: the plain fields (Stamina, Luck, Experience, Defense, Agility, Rank, Tags, Ammo, Gold, Depth, Power) and the computed members (ComputeValueA through F, ComputeBaseValue, GetResultA through F). I keep the getter names and the dispatch order aligned with Character's, so a lookup by position or by name lands on the same property in both classes.

I am choosing to read through on every call and not to copy values into the record when it is built. The character's stats change during play. Its computed members read through in turn to its Parent, and GetResultC and GetResultD cast that Parent to DynamicRecord11. A snapshot would go stale, and it would also need its own refresh logic. Forwarding keeps a single source of truth. The getters stay virtual so subclasses can still override them.

There is an edge case. None of the getters checks Context, so reading any property of a record without a Context throws. The computed ones also throw if the character has no Parent, or, for GetResultC and GetResultD, if the Parent is not a DynamicRecord11. I will say this in a comment on the getters.

A test should set up a Player3 with known stats and a DynamicRecord11 parent, then check that each getter equals the matching Character member. It should then change a stat on the character and confirm the record reflects the change without being rebuilt. The dispatch code that maps names to these getters still needs a look to confirm it uses the same ordering.